When a new article is imported, its number is assigned but its matchcode stays unset. Image names are built from the matchcode and the variant, so new articles end up without usable image names. Every newly numbered article should have its matchcode set to its article number, for both numbering schemes: one shared number range, or a separate range per supplier.

The number assignment has two paths, depending on nummernkreisJeLieferant. Without per-supplier ranges, the method takes the highest agru_artnr from _AgruService.HoleAlle plus one and returns at once. With per-supplier ranges, it starts from agru_key_lief times _NummernJeLieferant, keeps only the numbers that are greater than that start and no greater than start plus _NummernJeLieferant, and sets the maximum plus one. Both paths end on their own, so there is no single place to set agru_matchcode. Copying the assignment into both paths would duplicate it. Instead I move the per-supplier calculation into a helper that returns the number, pick between the two with if/else, and then set agru_matchcode from agru_anr once. The early return for articles that already have a number stays as it is, so existing matchcodes are left alone.

One point needs a look: agru_anr has to reflect the freshly set agru_artnr. It is probably a derived, formatted property, but I still need to confirm that. The import test setup now creates an image folder through option 5000, and suppliers, warengruppe mappings and seasons. A test should check that an imported article gets matchcode equal to agru_anr, and that its images are named after that matchcode.